Waves are never driven each frame. Ships queued for a wave are not brought into play when their spawn countdowns run out, and waves do not move on or end. Each frame, a wave should start when idle and release ships on time. A finished wave should lead to the next, and the level should be marked done when no waves remain.

The class already has the pieces: a state with Idle, InProgress and Finished, a shipsInWave list whose entries can report ReadyToSpawn and can Activate, a wavesLeftInThisLevel counter, CreateWave, and WaveIsFinished. Per its summary, WaveIsFinished is true only when every countdown has run out and every ship is dead. Nothing calls these every frame, so waves never progress. I'm adding an Update that creates a wave when the state is Idle and does nothing unless the state is InProgress. It activates each ship whose shipSpawnTimestamp is positive and which is ReadyToSpawn. Once WaveIsFinished holds, it decrements wavesLeftInThisLevel and either builds the next wave or sets the state to Finished.

The timestamp guard matters. I'm assuming Activate probably clears or zeroes the timestamp, so a ship fires only once, and I still need to confirm that. WaveIsFinished's summary also mentions an empty list, which I need to check so an empty wave cannot finish and decrement at once. A test should confirm that each ship activates exactly once, that the count goes down once per wave, and that the state ends at Finished.